The gun controller script is harder to read than it needs to be. The field holding the selected gun's Animation component has a numeric suffix, which suggests there are several such components when there is only one. Several empty `else` branches follow the reload and fire checks and do nothing. I want the script tidied up: the animation field should get a plain name that says what it holds, and the empty branches should go. Shooting, reloading, idle switching and sound must behave exactly as they do now.

Right now the script keeps one Animation reference, `animation0`, set in the setup code from the selected gun's GameObject. Everything that touches animation reads it. Update checks `IsPlaying("Shoot")` and `IsPlaying("Reload")` and plays "Idle" when the selected gun is not gun 0. Shoot refuses to fire while "Reload" is playing and plays "Reload" when the ammo limit is reached. fireBullate plays "Shoot". The "0" suffix suggests an indexed set that doesn't exist. Update and Shoot also carry empty `else { }` blocks, and one `else` with an empty body after the bullet-count check. None of this is a bug, just noise.

I'll rename the field to `animation` in its declaration, its assignment and every call site. I'll also delete the three empty else branches. Removing an empty else can't change control flow. Every condition, including the `CurrentSelectedGun != 0` guard, the `bullatecount > 0` check and the reload trigger after firing, keeps its exact operands. Only the identifier changes.

The one thing I want to check is that `animation` probably collides with the old inherited `Component.animation` property that Unity still exposes on MonoBehaviour. If it does, the compiler will likely warn that the field hides an inherited member. It still compiles, and inside this class the name resolves to the private field, so behaviour holds. I need to look at the Unity version's warnings and decide whether that's acceptable. The alternative is a name like `gunAnimation`. I'm keeping `animation` because it reads naturally, but I'll confirm the build output. Since the field is private, nothing else in the project should refer to `animation0`, so no other file needs to change.

No new logic is introduced, so a test only has to show equivalence. While the reload clip plays, Shoot should not call fireBullate. A non-zero gun should return to Idle when neither Shoot nor Reload is playing, and gun 0 should not. The shot that reaches the ammo limit should play "Reload" and start the reload coroutine straight away.